A few methods still declare local variables that are never read, such as an empty collection that is created and then dropped in the flash-card loading method of the Leitner edit view model. They cause compiler warnings and clutter the code. Remove the dead locals without changing behaviour.

In the method of VMLeitnerEdit that loads flash cards, a local ObservableCollection named cls is created but never used. The call to LeitnerAuth/GiveMeAllFlashCard returns a string, rtn1.MakeClass parses it, and flashCards is assigned from rtn1.ThisReturnObject. The empty collection is allocated and thrown away. The same kind of leftover appears in two other places. One is a long id copied from FlashCardId in the edit handler. The other is a TabbedPage cast of sender in CurrentPageHasChanged, where the code uses this.CurrentPage instead.

I'll delete each unused declaration rather than try to put it to use. Nothing reads these values, and the surrounding comments describe flows that do not depend on them. There is one edge case. The cast in CurrentPageHasChanged could throw if sender were not a TabbedPage, so removing it drops that possible exception. That handler is probably only wired to the tabbed page itself, but this still needs a look. A test should confirm that flash cards still load and that tab switching still rebuilds the view models.